The firmware upgrade form in penDirector uses terse or misleading local names: `m` for the banner, `pex` for the upgradeable pen, `pit` for the selected combo box item, and `appl_pen` for the pen parameter of `UpdatePenInfo`. These names make the upgrade path harder to read and review. The wider codebase is being tidied in the same way at the same time. The names should say what each variable holds, and nothing about behaviour should change. The upgrade checks, the skip counting, the wrong-firmware message and the pen info text should all stay exactly as they are now.

In this form, the constructor builds an `EvmetixBanner` into a variable named `m` and calls `Apply` on it. `VerifyAndAddUpgrader` casts `pafItem.Pen` to `IPenUpgradeable` as `pex`, casts `pex` back to `IPen`, and asks it for an upgrader built from `_firmwareData`. The single-pen branch takes `pensComboBox.SelectedItem` as an `UpgradableItem` called `pit`. If verification fails, it increments `_nmbSkipped` and shows the `IDS_WRONG_FIRMWARE` message. `UpdatePenInfo(IPen appl_pen)` checks `IPenSecurity.IsLocked`, and when the pen is not locked it formats the model and firmware version into `IDS_UPGRADER_PEN_INFO`. None of these names tells a reader what the variable is, and `appl_pen` uses an underscore style that does not match the rest of the code.

I am choosing names that reflect the type or role of each value: `banner`, `upgradeable`, `selectedItem`, and `pen`. Other files are getting the same kind of cleanup, for example `penprop` becoming `penBluetooth` and `penSecurity`, and `_penPassword` becoming `_penSecurity`, so matching that vocabulary keeps the project consistent. I will not restructure the casts. One example is the `as IPenUpgradeable` followed by `as IPen`, which could be collapsed. Changing that would mix behaviour edits into a naming pass and make it harder to confirm that nothing moved.

I need to watch for name clashes. Inside `VerifyAndAddUpgrader` there is already a local called `pen`, so I cannot use that name for the upgradeable cast. That is why `upgradeable` fits. In `UpdatePenInfo`, the parameter becomes `pen`, and the lambda passed to `UpdateUIAsync` captures it. I have to make sure the lambda declares no local called `pen` that would now shadow the parameter or conflict with it. The body I have reviewed only declares `txt`, `secPen`, `model` and `version`, but I should check the remaining part of that lambda too. Renaming the parameter is safe for callers as long as nothing passes it by name, which I should confirm with a search.

All of these are local renames, so nothing outside the file needs to change for this part. The other files are handled in their own edits. A test cannot observe a rename, so the main check is that the project compiles and that the upgrade flow behaves as before. With a wrong firmware file, one skip should be counted and the message shown. A locked pen should still get the locked text rather than the model and version.